The parameters provider's substitution call no longer takes a "with decryption" flag, so the code that builds the high-water-mark provider for a session service source does not compile. The source name it passes must still have every parameter's real value filled in, including masked ones.

Right now the high-water-mark provider is built from `parametersProvider.ApplyParameters(SessionServiceSourceConfig.SourceName, withDecryption: true)`. The `IParametersProvider` interface now declares `ApplyParameters(string input, bool includeMaskedParams = true)`, so the named argument `withDecryption` no longer exists. The grouping code elsewhere that used `parameterHasException: false` is being moved to the plain one-argument form as well.

The default is already true, so I could drop the argument. I would rather pass `includeMaskedParams: true` explicitly here. The comment above this call says the source name needs decrypted parameters, and an explicit flag keeps that requirement visible if the default ever changes. That way the call still means what it meant before. The comment's wording about decryption can stay, because masked values are the ones that get revealed. A test should check that `HwmValueProvider` receives a source name with a masked parameter's real value in it, not a placeholder or a masked form.